The shared protocol enums that the client uses to build server requests have been updated. Their members are renamed, and in a few places the meaning has changed, especially for egg and chick social posts, which are now keyed by platform (Facebook, Instagram, Twitter) rather than by share, like or invite. The client still uses the old member names, so it no longer compiles. Request building needs to be brought in line with the current enums so the client builds again and each request carries the trigger the server expects, including the admin tools and social sharing.

CommandFactory builds RequestTrigger and RequestTriggerAdmin objects by setting Event to members of TriggerType and AdminTrigger. Today those members are the old upper-case names: JOIN_POOL, LEAVE_POOL, LEAVE_GAME, RESTART_COLLECTIONS, BUILD_COLLECTIONS_MAIN and BUILD_COLLECTIONS_ARENA, UPDATE_SEA_DISTANCE, GET_FRIENDS_SEA_DISTANCE, READY_FOR_GAME, REMOVE_UNIT, plus the admin ones such as OPEN_ALL_COLLECTION_ITEMS, ADMIN_JOIN_BOT_GAME, ADMIN_ADD_UNIT_TO_BOT and ADMIN_SUMMONED_PET/ADMIN_SUMMON_UNIT. requestEggPost picks SHARE_EGG, LIKE_EGG or INVITE_EGG_FRIENDS from an EggPostType of SHARE or LIKE, with every other value falling through to the invite trigger.

The cause is the enum update in the shared model. Most entries are plain renames: JOIN_POOL becomes JoinArenaPool, REMOVE_UNIT becomes ArenaUnitRemoved, and so on. A few are more than cosmetic. RESTART_COLLECTIONS now maps to TwistCollections. The main and arena build triggers become ExchangeMainCollection and ExchangeSupportCollection. The egg post model now describes platforms. EggPostType has facebook, instagramm and twitter, and the matching triggers are OpenChickFacebook, OpenChickInstagramm and OpenChickTwitter. I'll keep the same nested ternary, with facebook checked first, then instagramm, and anything else going to the Twitter trigger. That catch-all is an edge I want to check. If EggPostType has, or later gets, more than three values, any extra value silently becomes a Twitter post. Probably the enum is exactly those three, but I'll confirm.

I could shield the client with aliases or a translation layer that keeps the old names. I won't. The shared enum is what gets serialized and compared on the server, so the client should use its members directly. A second naming scheme would just drift again. For the same reason I'll keep the odd spellings exactly as the enum defines them, GetFriendsSeadistance and instagramm, even though they look inconsistent. Renaming them is a separate decision for whoever owns the shared model.

The rename doesn't prove that each new member is semantically the one the old call meant, so I'll do a careful read of the enum definitions. The mapping of BUILD_COLLECTIONS_ARENA to ExchangeSupportCollection is the least obvious, as is RESTART_COLLECTIONS to TwistCollections. I also want the underlying numeric values to line up with what the server handles, since the wire carries the value and not the name.

Other call sites break for the same reason and have to move in the same pass. RemoteServer.requestUnit switches to SummonType.Pet and SummonType.Unit and loses an unused using. PowerBasketTab and SocialTest pass the new lower-case EggPostType members, and ChickenType.facebook in the fake data. The boss and hero summon abilities now create units with ArenaUnitType.UNIT and spawn them with UnitAppearType.ABILITY_SUMMON, and I'll drop the now-unused usings there. Anything else that references the old names will show up as a compile error, and I'll fix each one as it appears.

For tests, I want each factory method pinned to its exact Event: the join-pool request carries the scene id in SubParam, the sea-distance update carries the distance, and remove-unit carries the instance id. requestEggPost should be checked for all three platforms, which also pins the fallback branch. The admin summon should yield AdminSummonPet when UnitType.isPet is true and AdminSummonUnit otherwise. The collection exchange method should be checked on both of its branches.